The Floyd–Steinberg dithering loop in BitmapRasterizer keeps its per-pixel error accumulator in an array called gray2. The name says nothing about what the array holds. The comment above it explains that it stores darkness plus the carried error and can go negative, but a reader of the threshold and diffusion lines has to scroll back to find that out. I want the accumulator to have a name that says what it holds, so the dithering math reads plainly. Output and behaviour must stay exactly the same. Other unclear numbered names elsewhere are being cleaned up in the same pass.

The rasterizer turns a grayscale buffer into black and white with error diffusion. For each pixel it adds 255 minus the gray value from monochromeImageArray into an int accumulator, currently gray2. If the total is 127 or less, the pixel becomes white (255). Otherwise it becomes black (0) and 255 is subtracted. The leftover error then goes 7/16 to the right, 5/16 below, 3/16 below-left and 1/16 below-right, with bounds checks on row and column. The "2" suffix is unclear and suggests a second grayscale buffer. In fact the array holds darkness, the opposite sense of gray, and that is exactly what makes the `<= 127` comparison and the `-= 255` step confusing at a glance.

I'm renaming it to darkness. That matches the existing comment ("It holds darkness (255 - gray) plus the error…"), and it makes the condition read naturally: low darkness means white. I considered flipping the accumulator to store gray values instead so the name could stay close to the original. That would change the sign of every term and the threshold direction, and it risks off-by-one differences from integer truncation toward zero with negative errors. A pure rename keeps every expression identical.

Every occurrence needs updating: the allocation via Enumerable.Repeat, the initial add, the threshold test, the subtraction, and the four diffusion writes. Each of the four diffusion writes reads the current pixel's accumulated value after thresholding. Nothing outside the method should refer to this local, so the rename stays inside the method. The same sweep also renames r to bitmap in the retailer-name rendering code, messages2 to storedMessages and size1 to remaining in the printer code, and two struct fields, Priority2 and StartTime2, to Priority and StartTime. That struct looks like an interop layout, so its field order and types must not change. Any code that reads those two fields by name still needs a look to confirm it compiles.

Since behaviour should not change, a test should pin down the exact dithered output for a fixed input. A gradient image or an all-127 and all-128 pattern would exercise the threshold boundary and the truncation of small errors at the edges. The test should compare the resulting byte array before and after the rename.